In the file search dialog, pressing Cancel during a scan closes the whole dialog, because the button also acts as the dialog's Cancel result. The user only wanted to stop the search and keep the results and settings open. Also, if the dialog is closed while the scanner is still reporting a file, that late report can fail. Cancel should stop only the scan, and a closed dialog should ignore scanner reports quietly.

The Cancel button in FileBrowserForm has its DialogResult set to DialogResult.Cancel. In a modal dialog, clicking it sets the form's DialogResult, and that ends ShowDialog. So the click does stop the scan, but it also dismisses the dialog. I will set the button's DialogResult to None. The click handler still stops the scan, and the dialog stays open until the user closes it.

The second problem is Scanner_FileFound. It runs on the scanner's thread and calls this.Invoke to add the item to lvFiles. It only checks m_Cancel first, so if the form is closed or disposed between that check and the Invoke, Invoke throws on the scanner thread. Scanner_StatusChanged already wraps its Invoke in a try/catch that ignores the failure, and I will do the same here rather than add another check, since any check would still race with the close.

While in this area, ContentScanner's file search only closes the FileStream on the normal path. A read that throws leaves the file open, so the close belongs in a finally. A failed save in SettingsStorage should also return false.

I need two tests. The first opens the dialog modally, starts a check on a folder containing an .nsf file, clicks Cancel, and asserts that the form's DialogResult is still None. Before that assertion, it waits until ContentScanner's scanThread is null so the scan does not outlive the test. The second shows and closes a dialog. It checks that the form is no longer among the targets of the FileFound and StatusChanged handlers. It then calls Scanner_FileFound directly on the closed form and expects no exception.